The weapons menu script, along with several other menu scripts, reads awkwardly. Update keeps a local boolean set to true just so it can compare each button-pressed flag against it. The routines that fade buttons fill up with throwaway alpha locals and chained assignments into temporaries that are never used again. This noise hides what the code actually does and makes the menus harder to maintain. The code should be tidied so that flag checks and alpha changes read plainly. Behaviour must stay exactly the same: same buttons, same costs, same alpha values, same scene loads.

In EscenaMenuArmas.Update, a local `@true` is declared as true. Every branch that acts on a press, once touches end, compares a field against it: `boton_continuar_pulsado`, the two arrow flags, and the six upgrade flags for alcance, retroceso, ratio, damage, cargadores and manejo. For a bool field, `x == @true` with `@true` always true is the same as testing `x`. The odd `@`-escaped name and the extra local only make the reader stop and check that nothing else ever assigns it, and nothing does.

The colour code has the same kind of padding. The right-arrow branch, ActivarBotonesComprar and DesactivarBotonesComprar each copy a UnityEngine `Color` (a struct), set its alpha, and write it back. Each step goes through an `alfa` local and a chain like `color.a = excluding_variable = alfa;`, then `this.boton_....color = excluding_variable2 = color;`, and the `excluding_variable` locals are never read. I want each case down to three plain statements: read the colour, set `.a` to the literal (0.6f for the right arrow, 0.7f when activating the buy buttons, 0.3f when deactivating), and assign it back. The copy, modify and reassign pattern has to stay, because `Color` is a value type. Setting `.a` directly on the `color` property would not compile, since you cannot modify a property's returned struct in place.

I considered a small helper that sets alpha on a button, which would fold the six repetitions in each routine together. The file doesn't have one, though. This pass is meant to remove noise without reshaping anything, so I'll keep the per-button statements and leave any helper for later. Likewise I won't touch the things the existing comments point out: `boton_continuar_pulsado` is never cleared, the right arrow is dimmed to 0.6 and nothing restores it, and the upgrade branches only fire when "DineroMejorasArmas" is at least 5000. Those behaviours stay exactly as they are. The same goes for the `Debug.Log` in the cargadores branch, and for the `else if` order, which decides which of several set flags wins.

The same pattern appears elsewhere. SeleccionarEquipo keeps a `verdadero` local for its refill, grenade, claymore and turret flags and for its `array_armas_disponibles[...] == verdadero` check. EscenaPrecarga does it with `valor_pulsado`. MenuAjustes_Y_Pausa uses `verdadero` for its pause, continue and main-menu flags and for `script_touchlook.enabled`. Those get the same treatment so the menus read alike. Probably other scripts carry similar locals too, and they still need a look. For each one I'll confirm the local is only ever true and only ever compared, never assigned.

For edge cases, nothing changes for floats or colours, since the literals are the same values that were in the locals. Boolean comparison against a constant true has no nullable or three-valued case here, because all these fields are plain `bool`. The `activeInHierarchy == true` and `== false` comparisons in the other scripts are a separate style issue, and I'll leave them alone where they aren't tied to the removed locals.

A test should pin down that behaviour is unchanged. Pressing each arrow still plays the sound and cycles `contador`, with the right arrow wrapping to 0 past the last weapon. The right arrow's alpha ends at 0.6. After ActivarBotonesComprar all six upgrade buttons have alpha 0.7, and after DesactivarBotonesComprar they have 0.3, with RGB untouched. An upgrade press with at least 5000 deducts 5000 and raises the stored level by one, while a press with less than 5000 does nothing.